The free-text medication tests have their own private helper that waits for a model call's callback the way the client's UI thread does: it keeps the dispatcher pumping until the callback runs and records which thread ran it. We now want tests for the prescription (vib) service that make the same kind of callback-style model calls. We want all these tests to share one way of waiting for a model call's result, so they don't each carry a copy. We also want a short form for tests that don't care which thread the callback runs on.

In the free-text medication test class there is a private static Callback<T> method. It takes an action that starts a model call with a callback. It records the result and the managed thread id when the callback fires, and signals a ManualResetEventSlim. While that happens it blocks through DispatcherHelper.ExecuteOnSeparateThreadAndWaitForReturn, waiting up to 20 seconds on the event, so the calling thread's dispatcher keeps getting pumped. That is what lets a callback marshalled back to the calling thread actually run. The helper is only reachable from this class, and the new vib service test needs exactly this behaviour.

I'll move it, unchanged, into a shared internal static class ModelCalls in the test helper file that already holds the contract proxy. The helper's usings go with it: System.Threading, FM.Client.Framework and VALMEBEX.Client.Framework. I considered copying it into the vib test or putting it in a base class. Copying would duplicate tricky waiting logic, and a base class ties unrelated test classes together for no gain. A static utility next to the proxy helper is the lightest fit. I'll also add an overload without the out parameter, since the vib test only checks the values and whether the call succeeded.

In this class, the two save tests switch to ModelCalls.Callback. The System.Threading and VALMEBEX usings are then unused here and should go. The remaining usings probably still serve the other tests; I'll check when compiling. The behaviour under test must not change. The calling-thread test still needs callbackThread from the out overload, and the timeout test still expects the fault to come through result.Exception. Those existing assertions are enough to pin the move down.